When an item is added to the cart, the acceptance feedback is one scroll-dependent pulse on the target row only. Rows that belong to the same addition get no highlight. Every accepted committed row should be highlighted, as one grouped block. The wait timings should follow the same animation setting the sale preparation text already uses.

Right now, once an addition is accepted, the code calls PulseCartAcceptance on the single target row, using that row's height. It animates only if ReducedMotion is off and TryReadCartScrollPosition succeeds. So an addition that produces several lines, such as an item and its linked children, marks just one row. The pulse also depends on reading the scroll position. Instead I'll collect the viewport lines whose LineId is in cartAdditionIdentities and whose Borrador is not 1, so draft lines are skipped. For each one I'll look up its row in swipeRows by Noline and call HighlightAcceptedItem, telling it whether the row is first and whether it is last so the highlight draws as one block. A line with no realized row is skipped.

Both delays switch from ReducedMotion.Enabled to !SalePreparationText.Animate. That keeps a single source for the motion setting, and I still need to check that the setting honours reduced motion. A test should cover a multi-line addition, checking that every committed row is highlighted with the right first and last flags and that draft lines are not.